The "rate this app" prompt on returning from the background does not work reliably on devices set to a locale other than English, such as German. The last-prompt date is saved and read back using whatever the device's current culture is, and the remote interval value is parsed the same way. On a decimal-comma locale the prompt can fire at the wrong time or never. The timing should behave the same whatever the device's language or region.

Today AdManager stores LastRateMeDate with DateTime.Now.ToString() and reads it back with Convert.ToDateTime(value). Both use the current culture. If the device culture changes between writing and reading, or the format is ambiguous, the date can be misread. The elapsed hours are divided into days and compared with RATE_THIS_APP_FROM_BACKGROUND_INTERVAL, which comes from GetRemoteParameterFloat. That helper calls float.TryParse with the current culture. Under de-DE a remote "0.5" does not parse as one half, so the check uses the wrong threshold. I want one fixed format for the stored date and one for the remote number. So I pass CultureInfo.InvariantCulture when writing and reading the date in all three AdManager spots: the initial seed, the read before the interval check, and the reset after a prompt. In PluginManagerUtil I parse with NumberStyles.Float and InvariantCulture, because remote values always use a point. A stored date already written in an older local format may not parse under the invariant culture. I should check how that case behaves.

The test should pin the de-DE case. It sets the interval to "0.5" and a stored date 13 hours old, written invariantly. It switches CurrentCulture to de-DE around ReturnFromBackground and restores it in a finally block. Then it asserts the prompt is shown once. The other test seeds of LastRateMeDate also need to write with the invariant culture so they match the new reader.